Auto-wiring skips public array fields that already hold an empty array, such as arrays initialised in a field declaration or by serialization. Those slots stay unfilled and the component ends up without its references. Empty arrays should be treated as unset and filled like null fields.

Right now `Wire` walks every public instance field of the component and skips any field whose value is non-null. For reference fields that is fine. For array fields, though, a zero-length array is non-null, so a field declared with an initializer or populated empty by serialization never reaches the branch that creates and fills an array of `UnityEngine.Object` elements. In practice that empty array means "nothing assigned yet," so it should count as unset.

I'll read the field value once and skip only when it is non-null and is not an `Array` of length zero. A non-empty array still counts as user-supplied and is left alone. Non-array values keep the current rule. The downstream checks on `t`, including the `GameObject[]` and `lengths` condition, stay as they are, so an empty array whose type doesn't qualify is still untouched. A test should confirm three cases: an empty `Object[]` field gets replaced with a sized array, a pre-filled array survives, and null behaviour is unchanged.